The interpolation base class keeps its index list in a private field whose name is misspelled as "pont" instead of "point". The misspelling is confusing when reading or searching the code. Rename the field to its correct spelling. Behaviour must stay exactly the same, as must the protected `Indexes` property that subclasses use.

In the interpolation base class, the constructor fills a private readonly `List<int>` with `Enumerable.Range(0, X.Count)`, so it holds one index per x value. The protected `Indexes` property exposes that list. The field is named `_pontIndex`, which is a typo, and it sits next to `PointLeft` and `PointRight`, so the mismatch stands out and makes searching for "point" miss it. I am only renaming the private field. The public and protected surface, including `Indexes`, `X`, `Ys`, `PointLeft` and `PointRight`, keeps its names. Because of that, derived classes are unaffected.

Since the field is private, I expect only three places in this class to touch it: the declaration, the constructor assignment and the `Indexes` getter. I will still search the project for `_pontIndex` to be sure it appears nowhere else. The same cleanup pass is tidying generic parameter names elsewhere, for example `Clone<T, TK>` on `TimeSeries`. No new test is needed. Existing interpolation tests should pass unchanged, and the build itself confirms no reference is left dangling.